The shared data manager's helper for HTTP calls only reports a status code and message. Every manager that needs the response body has to read and deserialize it itself, and then map DTOs to models by hand. There is also no way to run a call, such as a login or token request, without the automatic 401 token-refresh retry, and Refit calls that return ApiResponse get no shared policies or error reporting. I want the base helper to optionally return the parsed body, optionally mapped to a model, and to support both of these cases. Errors and cancellation should be handled the same way as today.

Today `ExecuteAsync` takes a factory for an `HttpResponseMessage` and runs it through `ExecutionPolicy.GetPolicies()`. On success it builds a `ResponseData` from only the status code and reason phrase. On failure the catch block builds one from `GetStatusCode`, `GetMessage` and `retryAfter`, and passes the exception to the handler unless its status is covered by `ignoredStatus`. The body is never read. `GetStatusCode` returns 0 for cancellation, -1 when there is no response, and otherwise the response's status code. Every caller that wants data does its own reading and deserializing, which is the duplication I want to remove.

I'll move the existing logic into one private `ExecuteCoreAsync<TDto>` that returns `ResponseData<TDto>` and takes a `readContent` switch. The existing untyped `ExecuteAsync` becomes a thin wrapper over it using `object` and `readContent` false. It still returns `ResponseData`, which probably relies on `ResponseData<object>` converting to or deriving from `ResponseData`; I need to check that in the data abstractions.

The public overloads follow from that core. One reads the body as `TDto`. Another also takes a mapper to `TResult`, implemented through a small `Map` helper that reuses the existing `MapResponse`. Each of these gets a twin that takes an `Execution` value instead of `ignoredStatus`. I considered putting a bool parameter for skipping token refresh on every overload, but a flags enum read with `HasFlag` leaves room for more execution options later.

When `AuthIgnoreTokenRefresh` is set, the call goes through `ExecutionPolicy.GetPolicy()` rather than `GetPolicies()`, so the 401 refresh retry is skipped. I still need to confirm that the single policy is the right subset. The default for `ignoredStatus` changes to `ResponseStatus.Canceled`, which means the enum member has to be renamed in its own file and any callers that name the old member updated. `Execution` is new in `Core.Common.Enums`. For Refit, a separate `ExecuteAsync<T>` runs `GetPolicies<T>()` over the `ApiResponse<T>` factory and returns null on a throw. It reports everything except `OperationCanceledException` to `HandleApiException`, because there is no response or request to pass along.

Reading the body has several edge cases. Null content gives `default`, and so does a blank body for any target other than `byte[]`. A `byte[]` target reads the raw bytes. A `string` target whose text does not start with a quote is returned as plain text, so a server that sends an unquoted token is not pushed through `JsonConvert`. A quoted string still deserializes normally. Everything else goes through `JsonConvert.DeserializeObject<TDto>`. If deserialization throws, it happens inside the try, after a successful status. Under today's `GetStatusCode` that would report a 200 alongside an error message, so I'll make a successful response that lands in the catch map to -1 instead. That also means the failure counts as unsuccessful for the exception handler. In `Map`, the mapper runs only when the call succeeded and the data is non-null. With a null mapper, a `TDto` that already is a `TResult` passes through unchanged. Failures keep their status and message with no data.

Tests should cover the following. A JSON body deserializes into the DTO, and the mapper's output is returned. A plain-text body and a quoted JSON string both produce the expected string. A `byte[]` target returns the raw bytes. An empty body yields default data with a successful status. Malformed JSON on a 200 yields status -1 and reaches the handler. A failed call never invokes the mapper. The ignore-refresh flag does not retry a 401. The ApiResponse overload returns null on a throw and does not report cancellation.